In the horizontal-replacement logic for panels, the check for a fake horizontal overwriting the top member of the panel is written out twice: once to decide whether to remove a member and again to decide which member to remove. The two copies are worded slightly differently, which makes the code hard to read and easy to let drift apart. The check should be defined once, with behaviour unchanged.

Inside the branch for a contained or matching member, the code tests two things to decide whether to remove an existing horizontal. The first is whether matchingStartY equals matchingEndY as a HollowMetalHorizontal with the same Y and profile. The second is whether matchingY is the same member as matchingMaxY and that member's Assembly.Type is HollowMetalHorizontal. The ternary passed to panel.Horizontals.Remove then repeats the second test to choose between matchingY and matchingStartY, but it leaves out the matchingMaxY != null check. That is still equivalent, because matchingY is checked for null and then compared for equality with matchingMaxY. Because && binds tighter than ||, the if already reads as "start/end clause OR top-member clause".

I plan to compute the top-member test once into a local bool, matchesTopMember, and use it in both places. This keeps the precedence as it is, and it gives the ternary the same null-guarded expression as the if. One edge case matters: when both clauses hold, removal must still prefer matchingY, as it does today. A test should cover three cases: removal of matchingY for a top-member match, removal of matchingStartY for a start/end match, and the overlap case where both hold. The other files changing in this work still need a look to confirm nothing depends on the old expression.